In the ResultParameterItem constructor that takes iCors, uCors and qName, the temporary lists are named _icors and _ucors, the same as the fields. Callers and the filtering stay as they are. The code is just hard to read, and it needs a comment apologising for the shadowing. Rename the locals so they no longer hide the fields.

The constructor walks iCors by index and keeps only the pairs where both iCors[i] and uCors[i] are nonzero. It collects them into two List<double> locals named _icors and _ucors. Then it assigns this._icors and this._ucors from their ToArray results. Because the locals share the field names, the comment has to explain why the assignments go through this. A reader can easily confuse the local with the field.

I'll rename the locals to keptIcors and keptUcors. That shows they hold the surviving pairs, and the now-pointless comment can go. Renaming the fields instead would touch every other member that uses them, so it is not worth it. Behaviour stays the same: the same filter, the same loop bound over iCors.Length, and _qName is still set alone with _items left null. This matches the naming tidy-up going on elsewhere, such as temp becoming limit and pro becoming step. Existing tests of the nonzero filtering should pass unchanged.